Two test files each hand-roll the same routine. It copies the data folder to a temp location, edits the copy, points Application.DataRoot at it, runs some checks, then restores the root and deletes the copy. The duplication is error-prone and makes the next test that needs an edited data folder copy it yet again. I want one shared way to run code against an edited throwaway copy of the data, used by both places, with identical behaviour.

Today the bundle-corruption test and the WithSupportedVersions helper both do the same thing. Each walks every file under Application.DataRoot and copies it into a fresh folder under the temp path, named "adv5-tests/data-" plus a GUID. Then each makes its own edit: one overwrites the jj-funnel-locale bundles with HTML, the other rewrites min_version and store_version in supported_versions.json. Each swaps DataRoot to the copy, runs its body in a try, and in finally puts the root back and deletes the copy recursively. Only the edit and the body differ.

I'll add a static helper on Game, next to Boot, that takes an edit callback receiving the copy path and an action. The callback form fits better than returning a disposable or a path, because the two varying parts slot in directly and the restore-and-delete can't be forgotten. The order has to stay as it is now: edit runs before DataRoot is swapped and outside the try. An exception in edit therefore still leaves the temp copy behind, exactly as it does now. I won't change that here. Both callers switch over. In the bundle test, the following check for a missing asset still runs afterwards against the real data root, so the restore in finally matters. The existing tests passing unchanged is the check.